The case administration module no longer builds against the current shared enum definitions. The case filter control in the Case Administration user controls still uses the old member names for case status, legal hold state and folder icon type. It uses names like CaseStatus.ALL and Closed, LegalHoldState.Unknown, HeldEnabled and HeldDisabled, and FolderIconType.All, MyFolders, SharedFolders and DelegateFolders. The filter needs to work as before. Its combo boxes must list the same choices with the same labels, its "both/all" option must still mean "no filtering", and clearing the filter must still return it to that empty state.

Today the filter control builds three lookup dictionaries for its combo boxes, one each for case status, legal hold state and folder type. It also keeps matching fields for the current selection. For each of the three enums, one member acts as the "no filter" sentinel: CaseStatus.ALL, LegalHoldState.Unknown and FolderIconType.All. Several places depend on it. The emptiness property compares against it, Clear resets to it, and each Matches overload treats it as "accept anything". The delegate folder option is added only when the active CaseSummaryPresenter's view data model reports IsCompliance.

The shared enums have since been renamed. The sentinel in all three is now Undefined. The other members are shorter: Close, Enabled and Disabled, plus Own, Shared and Delegate. Every reference here to an old name fails to compile. The same kind of rename reaches the presenters and the module class, in LocationType, ConfigKeys.LegalHoldEnabled, CaseOperation and ActiveObjectType. I update those alongside this control so the module builds as a whole. I also drop the using directives that these presenters and the module class no longer need.

The fix is a straight name-for-name mapping, and behaviour stays the same. ALL becomes Undefined and Closed becomes Close. Unknown, HeldEnabled and HeldDisabled become Undefined, Enabled and Disabled. All, MyFolders, SharedFolders and DelegateFolders become Undefined, Own, Shared and Delegate. The resource keys for the labels stay as they are, so users see the same text. I considered keeping the old names alive as aliases on the shared enums instead. That would spread two vocabularies through the code. It could also break the dictionaries here, because two names with the same value used as keys would collide. The rename is meant to be adopted, so I adopt it.

The sentinel needs the most care. Undefined now has to carry the "no filter" meaning in six places: the dictionary's first entry, the emptiness check, Clear, and the three Matches overloads. Missing any one of them would leave the "Both/All" choice quietly filtering, or leave a cleared filter that does not count as empty. The emptiness check also still depends on Name being empty and ParentExceptionID being -1, and Clear still sets both. I keep those as they are. One subtle point is that an item whose own state is Undefined still matches only when the filter is Undefined. That is the same as before with Unknown and ALL. I should still check that the renamed sentinel has the same meaning the old one did in the shared library, and did not pick up a different one.

Beyond this file, the other presenters and module code that use these enums or the renamed LocationType and CaseOperation members probably need the same treatment. A project-wide build will surface any that remain. The presenter now has a small helper that asks the object explorer at its location to refresh. That helper depends on MyLocation being set from the renamed LocationType values, so the use-case switch needs to map correctly.

A test should pin down four things. First, Clear followed by the emptiness check gives true. Second, each Matches overload accepts any value when its filter is Undefined and only the exact value otherwise. Third, the case status and legal hold dictionaries have three entries each, keyed by the new names, and the folder dictionary has three entries. Fourth, a fourth folder entry, Delegate, appears only when the active presenter reports compliance.